Users of the NC editors can generate and view toolpath files, but they cannot tell how long a file will take to run on the machine. They want an estimate of the machining time for the generated NC file, split into rapid time, cutting time and total, in minutes. It should use the machine's rapid rates and the correction factors already configured. It should be viewable from the editor through a button that opens a small window, so jobs can be planned and compared before cutting.

The module already has ReadNcMoves, which turns an NC file into NcMove records. Each record has its start and end XYZ, a Rapid flag and the modal feed F. It also holds the machine settings FastX, FastY and FastZ, the G00Hosei and G01Hosei factors, and Pmd(3) as the rapid height. Nothing sums these moves into a time. I'll add a function that walks the moves from X0 Y0 at Z = Pmd(3). For a rapid it charges the slowest axis, meaning the maximum over X, Y and Z of distance divided by that axis rate, because axes move independently under G00. For a G01 it charges the straight-line length over F. Rapid time is then scaled by G00Hosei and cut time by G01Hosei.

I'm storing the results in public module variables, NcRapidTime, NcCutTime and NcTotalTime, instead of passing them along. The display form is probably opened with ShowDialog after the editor runs the calculation, and its Load handler can read these values directly. That matches how Pmd and the other settings are already shared. The function returns 1 on failure and 0 on success, in the same style as other helpers. Failure covers a zero or negative axis rate, a G01 move with F ≤ 0 (which would divide by zero) and any exception, such as a missing file. In those cases the public variables are not updated.

The editors need a time button wired to this function. The test should check that pressing the button shows the form's rapid, cut and total values.